Playing an account's media outside the grid needs its own content endpoint. Today only grid playback knows how to find a downloaded file's valid local copy, fall back to the path TDLib still has, and stream byte ranges (206, 416, HEAD) from either the file or a download in progress. The account media content endpoint should behave the same way: serve the archived file once it is downloaded, otherwise stream what TDLib has so a video plays while it downloads, and refuse clearly when the storage location is offline. Both places should behave identically, not drift apart.

Right now GridMedia holds two pieces of logic that the account media content route also needs. LocalCopy reports "pending" unless the row is Downloaded. It reports "missing" when StoragePaths.IsOffline says the stored relative path sits on an offline location. Otherwise it resolves the path with StoragePaths.ResolveMedia and inspects it with MediaFileInspector. If that inspection fails, it asks the runtime for another local path through ResolveLocalMediaPathAsync and inspects that one. The video handler sets no-store caching and Accept-Ranges, resolves the Range header, and answers 416 with "bytes */total" when the range can't be satisfied. It sets 206 and Content-Range for partial ranges and skips the body on HEAD. Then it copies either from an open stream in a 64 KiB pooled buffer, or through telegram.CopyProgressiveMediaAsync when no file is open.

Copying this into the new route would leave two implementations of range handling and path validation that can quietly diverge. So I'm moving each into a shared home. Path resolution becomes a static ResolveAsync on the existing ValidatedMediaPath record, which already has IsValid, Path, ContentType, Error and an IsOffline flag, so it can carry all three outcomes. The offline case sets IsOffline. A failed inspection yields an error string. Success carries the path and the detected content type, falling back to media.MimeType. The streaming body becomes ProgressiveMediaHttp.SendAsync next to TryResolveRange. It takes the open stream (or null) plus a copy callback taking offset, length and destination. That keeps the helper free of any dependency on the Telegram runtime. Grid passes a lambda over CopyProgressiveMediaAsync with the grid source's account and locator. The route passes one keyed by account and media id.

In GridMedia, LocalCopy still returns "pending" early for rows that are not Downloaded. It then maps the result: valid gives "ready" with the path and content type, offline gives "missing", and anything else gives "pending". The order of checks must stay the same, with offline tested before any inspection, so an offline drive never triggers a runtime lookup. The read loop keeps its guards. Each read is capped at the bytes still owed, and a zero-byte read throws EndOfStreamException rather than spinning when the file is shorter than it was at open. HEAD still returns right after headers, before touching either source.

The new route uses both helpers. For a Downloaded row it resolves the local copy. Offline becomes an InvalidOperationException carrying the record's error. A valid copy is opened with shared read/write/delete so an ongoing writer or mover isn't blocked, and sent with a no-op copy callback. Otherwise it prepares progressive media and streams through the runtime. GridRoutes.HandleErrors is attached so a response that has already started is ended properly. The error strings live in ResolveAsync now, so I should check whether anything else matches on them.

Tests should pin down the route's behaviour. A full GET of a downloaded file should return 200 with the right length and type. A ranged GET should return 206 with the exact Content-Range. HEAD should return the same headers with no body. An out-of-range request should return 416 with "bytes */total". An offline storage location should yield an error instead of a body. A missing or corrupt stored file should fall back to the runtime's path. A not-yet-downloaded item should stream through the progressive copy. Grid's existing playback and "missing"/"pending" reporting should stay unchanged.